The import round-trip test does not import a .tgl file. It exports a project, decodes the .tgl itself by taking one byte per Int16 and reading it as Encoding.Default text, saves the result as .xml, and imports that. Chinese text comes back garbled, so the real .tgl import path is never exercised, and the helper's decoding can drift from what the product does. The test should import the exported .tgl directly, and the tests should read .tgl files the same way the importer does.

Right now ReadTgl reads raw bytes, keeps every other byte, and loads the result as XML through Encoding.Default. That only works if the file content is plain text. The import test works around the garbled Chinese by writing what ReadTgl returns to a sibling .xml and feeding that path to TangentImportCommad. So the test checks XML import, not the .tgl loading and decoding the importer actually runs, and it trusts the test's own copy of the decoding logic.

I'll have ReadTgl use the project's own routines: JalveFen.Utility's LoadFile, then Tgl2Xml, found through the assembly that holds JalveFenCommad. I use reflection because Utility probably isn't reachable from the test project directly. LoadFile appears to return its text through an out or ref parameter, so I pass an args array and read args[1] after the call. Then Tgl2Xml turns that into the XmlDocument. This keeps one decoding path instead of copying its details into the test. Once the test mirrors the importer, the import test can just pass the exported .tgl path to "File name:=".

Other tests in this file probably call ReadTgl too, so they now depend on the real decoding. I need to check they still pass and that their expectations on the XML still hold. If the type name or method names are wrong, GetType or GetMethod returns null and the test fails with a null reference. That's acceptable, but it is worth recognising. The Enumerable and Encoding imports may become unused. The import test should still confirm that the same elements end up on the same levels at the same places, now coming from the real .tgl.